Model equality in the vSphere bindings ignores the content of extra JSON fields. Two separately deserialized objects with identical unknown properties compare unequal and hash differently, which breaks dictionaries, sets and test assertions. Equality and hashing should treat matching extra fields as equal.

Today Equals checks ErrorDescription, ErrorUri and Error by value, but compares AdditionalProperties with ==. AdditionalProperties is an ExpandoObject, which does not override Equals, so this is a reference check. GetHashCode likewise adds the ExpandoObject's reference hash. Objects with equal extra data only match when both have none or share one instance. Comparing ExpandoObject members would need a hand-written recursive walk over nested values. The raw _jsonExtensionData already backs that property, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. The stale comments about reference semantics go, and the other model classes get the same fix.

DeepEquals treats two nulls as equal. The hash is still guarded by AdditionalProperties != null, so whether the extension data can be null there needs a look. Tests should show that two separately deserialized instances with the same extra fields are equal with equal hashes, and that differing extras compare unequal.